When adding an account fails, for example because the name is already taken or the file is locked, the failure is silently swallowed. The form closes as if the save worked. The user should see an error message and stay on the form to correct the entry.

Right now the method that runs a batch of statements wraps them as "BEGIN TRANSACTION; … ; COMMIT;", binds the values with AddValues, calls ExecuteNonQuery, and catches every Exception with an empty handler. A failed insert, such as a duplicate account name, therefore looks to the caller exactly like a successful one. The AddAccount form probably treats the return as success and closes. I want the exception to propagate. Since the transaction is opened in the same command text, a failure partway leaves it open. Disposing the connection should roll it back, so none of the statements in the batch are kept. I don't need my own rollback or catch.

Letting the exception escape means something has to show it. Program gets an Application.ThreadException handler that shows the message in a MessageBox, which keeps the form alive instead of crashing the app. The test should add "Кошелек" twice. The second OK should throw and the form should be cancellable. The list should still hold a single row with 1000, not 5.